In the tracker registration code in devtools, the local that holds a freshly created objectToTrack_cl is called `temp`. That name says nothing about its role, which makes the "adding" step at the end of the method harder to follow. The same kind of vague name (temp, temp2, ag, guiText2) shows up across several scripts. I want descriptive names without any change in behaviour.

The method starts `temp` at null. It assigns a new objectToTrack_cl in two places. One is when trackerID is positive and not yet registered. The other is the final else branch. After each assignment it reads getTrackerID() into trackerID_result. At the end, `if(temp != null)` appends the object to objectToTrack_list. So the variable really means "a tracker created in this call that still needs to be added". The branch that handles an existing id within objectToTrack_list.Count leaves it null. The name `temp` hides that intent, and it reads as if it could hold anything. I'll rename it to `newTracker`. That is the whole change.

It is purely a rename. Every read and write moves together: the declaration, both constructions, both getTrackerID calls, the null check and the Add. Nothing outside the method can see a local, so no other code in this file needs to change. The other scripts get their own renames in the same spirit: next_animationText's temp_s and temp_index, switchOnForSeconds' temp_name and temp_gameobject, plus similar ones in randomCharacter_v1, ScreenshotToGallery and onTouchAction_FOR_CAMERA. There is no new behaviour to test. A compile check is enough, along with confirming that creating a tracker still adds exactly one entry to the list, and that updating an existing id still adds none.